Opacity breaks when the machine uses a comma as the decimal separator. The saved value and the menu's "0.1"-style strings don't parse or match under such cultures, so opacity can be wrong or fail to load. The stored setting should use a dot whatever the regional settings are.

The opacity property in the settings class currently parses the stored node with plain double.Parse and saves with value.ToString(), both under the current culture. The existing comment already admits the problem: a value saved under one decimal separator may not parse under another. On a comma-decimal system the default "1.0" probably doesn't parse as intended. Also, a value written as "0,5" is read as 5 once the user changes to regional settings with a dot decimal and comma grouping. I make both directions use CultureInfo.InvariantCulture so the stored form is always dot-separated. I don't try a fallback parse that guesses the separator, because one fixed format is simpler and matches the default.

The dialog must change in the same way. It switches on opacity.ToString() against literals like "0.1", and it builds str2 with an explicit "." before parsing. Both need the invariant culture or the menu won't check and parsing will misread. Tests should set a comma culture and check that saving then loading 0.5 round-trips, that "1.0" loads as 1, and that the matching menu item gets checked.